In the position_determiner script, the loops that walk the dictionary sorted by value name each key/value entry `list`. The name suggests a collection, not a single pair, so the ranking code is harder to read. The entries should carry names that say what they are, and behaviour must not change.

Both loops in position_determiner sort `dic` with OrderByDescending on the value. They iterate the result and write each key into `pos[count]`. In the second loop they also set `player_pos.text` to count+1 when the key's tag is "Player". The loop variable is named `list`, but each element is a KeyValuePair, so `list.Key` reads as if it indexed a collection. The lambda in the same statement already calls the element `pair`. Renaming the loop variable to `pair` matches that and says what it holds. This goes with the other renames across the project that replace vague names like temp, flag and obj1.

The change is a pure rename, local to each foreach. The `pair` in the lambda is its own scope, so reusing the name does not clash with the loop variable. Ordering, indexing, the tag comparison and `dic.Clear()` all stay as they are. I don't think a new test is needed. Any existing check that the player's displayed rank matches its position in the descending sort should still pass, and the project should still compile.